The registry helpers in the localization data model open a chain of subkeys to write a value, read a value or list value names. None of the keys they open is ever closed, so every call leaks registry handles until the garbage collector finalizes them. Each of these operations should release all the keys it opens once it is done, and still return the same results as before.

Each of the three methods walks `keyHierarchy`, replacing `currentKey` with the result of `OpenSubKey` (or `CreateSubKey` in the writer). Then it calls `SetValue`, `GetValue` or `GetValueNames` on the last key. None of the intermediate `RegistryKey` objects is closed, and the final one isn't either. Every lookup therefore holds native handles until finalization, which adds up when localization strings are read often. My fix is to close the previous level as soon as the next one is open, and close the final key right after using it. I don't want to collect every level and close them all at the end. I close only when `i > 0`, because the key at index 0 is probably the starting key passed in or a root hive, which the caller owns and must not be closed here. I still need to check where `currentKey` gets its initial value before the loop.

Edge cases: if `OpenSubKey` returns null partway through, the parent has already been closed, and the existing null checks then return the empty result. That is fine. In the enumerating method, I read `GetValueNames` into a local, close the key, then return the local. A test should show that the results are unchanged, including the empty-string and empty-array cases when a subkey is missing.